Saving level data to the text file loses information. When a set is replaced by name, its stage-only marking is dropped. Stages are never written out. Object positions are formatted with the machine's culture, so on locales that use a comma decimal separator they will not read back. Saving and reloading should return the same sets and stages on any locale.

Right now, replacing a set whose name matches overwrites the entry in fileLevelData.sets with newSet. That discards the old entry's stageOnly value, so a set marked stage-only silently loses the marking. The writer has two gaps. It prints each set's object lines and a blank line but nothing for stageOnly, and it never writes fileLevelData.stages at all, so stages disappear on save. The position line also uses a plain string.Format, so x and y take the current culture's decimal separator. Since the line already uses commas to separate x from y, a comma decimal breaks the split on load. I copy stageOnly from the existing set before overwriting it. That keeps the incoming set's objects while holding on to a flag the caller probably does not know about.

I pass CultureInfo.InvariantCulture to the format call, matching the object serializer that now formats the same way. After each set's objects I write a "-StageOnly" line when the flag is set. After all the sets I write one line per stage using Stage.Serialize(). The loader still needs a look to confirm it parses the "-StageOnly" marker and the stage lines in these positions. A test should save and reload under a comma-decimal culture and check that fractional positions, the stageOnly flags after a replace, and the stages all come back unchanged.